The grid layout model that handles inserting and deleting rows and columns is hard to read. It uses misspelled identifiers such as `postion` and `orginalBelowCells`/`orginalRightCells`, and placeholder names such as `flag` and `copyCells2` that say nothing about what they hold. The offset arithmetic for inserting below or to the right of a cell is written in a roundabout way. I want these names and expressions to say plainly what they mean, with no change in behaviour, so the merge/span logic is easier to review and maintain.

This file holds the grid editing logic: merging cells, inserting rows above or below, inserting columns left or right, and deleting rows and columns. It is all index and span arithmetic over `_cells`, and the names get in the way of reading it. `InsertRow` and `InsertColumn` take a parameter called `postion`. The lists of cells next to the insertion point are `orginalBelowCells` and `orginalRightCells`, and the delete methods reuse the same misspellings. In the merge path, a boolean named `flag` records whether every row outside the selected range already has a cell at `startColumnIndex` with the same `colSpan`. Two later methods each collect cells into a `copyCells2`. One holds cells to the right of `position.Column` that cover `position.Row`. The other holds cells below `position.Row` that cover `position.Column`.

None of this is a functional bug. The cost is that every reader has to work out what each name means before they can check the span arithmetic, and that arithmetic is where mistakes would actually hide. So I'll fix the spelling and rename each placeholder after what it holds. `flag` becomes `otherRowsShareSpan`. The two `copyCells2` lists become `rightCopyCells` and `belowCopyCells`, which fit their filters. The parameter becomes `position`, which also matches the name the later methods already use. Nearby files have the same kind of problem (`element2`, `val2`, `pair2`, `coppyCustiomizeCalculations`, `worsheetMode`), and I'll tidy those in the same pass so the naming stays consistent across the models.

The one expression I'm changing rather than renaming is the insert offset. `postion.RowSpan - 1 + 1` and `postion.ColumnSpan - 1 + 1` are just the span. Writing them as `position.RowSpan` and `position.ColumnSpan` gives the same value, and it now agrees with the existing comment: a cell at row 2 with RowSpan 3 inserts below at index 5. I'm not touching the conditions themselves, such as the `<=` versus `<` bounds in the `newRowSpanIndex`/`newColSpanIndex` checks. They differ between the row and column paths, but deciding whether that difference is right is a separate question, and a naming cleanup shouldn't quietly change it.

A few things need care. Renaming a parameter on a public method is not free in C#: any caller that passes a named argument `postion:` would stop compiling. I still need to search the solution for such call sites and update them. Inside `InsertRow` and `InsertColumn`, every `postion.` use has to change, including the selection logic at the end that computes `index`. Anything I miss will fail to compile rather than misbehave. The new local names must not clash with existing locals in the same scope. `rightCopyCells` already exists in the delete-column method, so I'll check that the method getting the new `rightCopyCells` doesn't already declare one; the compiler would reject a clash anyway.

I'm deliberately leaving some names alone. `CellPostion` is a type name used across the codebase and would need its own wider rename. `worsheetName` and `worsheetValueId` sit in another file next to the mode variable. `WorkshetModeName` and `GetMeasrueMatchInfo` are public members whose renames reach further than local cleanup.

Because behaviour should not change, tests should pin down the current results rather than anything new. For row insertion, inserting above a cell at row 2 should put the new row at index 2, and inserting below a cell with RowSpan 3 should put it at 5. Spanning cells that cross the new row should grow by one row, and the inserted cell in the clicked column should be selected afterwards. The column path should show the same for ColumnSpan. A merge across several rows should still collapse columns only when every other row shares the same span at `startColumnIndex`.